The trailer's hallway and OW animations play back wrong: the frames packed four to a texture are not cut out as proper frames, so the clips look broken. Both clips should show each packed frame correctly at 15 fps.

Right now both `m_hallway_anim` and `m_ow_anim` call `UseCombinedFrames(2, 2, ...)`, passing the 2x2 grid layout from the comment. `UseCombinedFrames` probably takes the width and height of a single frame in pixels, not how many frames sit across and down a texture. If so, it slices 2-pixel tiles and playback shows garbage. I will pass 640 and 360, the per-frame size for these clips, and keep the frame counts of 555 and 100. The 15 fps setting, the frame smoothing and the comment about 2x2 packing all stay as they are, since the packing itself is unchanged.

I could instead change `UseCombinedFrames` to accept grid counts. That would change its meaning for any other caller, though, and it would need a texture size to work from. Fixing these two call sites is the narrower change. I still need to confirm the parameter order is width then height, and that the source textures really hold 640x360 frames in a 2x2 grid. A check should pin down that frame 0 is the top-left region, that frame 4 starts the second texture, and that the last, partly filled texture stops at the final frame.